The demo program's console section headers, and the summary comments on the test classes, still refer to "jobs" by number: "Sprite animation (jobs 1-3)", "Scroll list drag (jobs 4-5, 10)", "Screen input (job 6)" and so on. Those numbers mean nothing to anyone reading the output or the tests without the outside list they came from. The headers and comments should describe what each section exercises in plain words and drop the job numbers. Then the demo output and test descriptions stand on their own. The behaviour of the demo and tests should not change.

Main in Program prints a header before each section of the demo. Five headers carry a job reference in parentheses: sprite animation (jobs 1-3), scroll list drag (jobs 4-5, 10), screen input (job 6), cloud backup (job 7), and application and storage through the Java bridge (jobs 8-9). The test classes repeat the same numbering in their summary comments: SpriteAnimationTests, ScrollListTests, ScreenAndBackupTests and NativeFunctionsTests. The numbers point at a work list that lives outside the code. A reader of the console output has no way to map them back, and if that list is renumbered the text goes stale without anyone noticing.

I could keep the numbers and add an explanation somewhere. But the descriptive text already in each header says what the section covers, so the simplest fix is to drop the parenthesised suffix and keep the rest. In the test comments, some summaries lean on the number as their subject, such as "Jobs 8 and 9, through the Java bridge…" and "Jobs 1 to 3: the component driven…". Those need a real subject: the application name, bundle version and free space for NativeFunctionsTests, and the sprite animation component for SpriteAnimationTests. The others only need the "Jobs n:" prefix cut, with the first letter capitalised.

Only string literals and XML doc comments change, so program logic and test assertions stay the same. The remaining lines inside each section, such as the indented "  input on: AllowInputs" lines, need no change. Anything that compares the console output against saved text would need updating, and that is probably worth a quick search. A repository-wide search for "job" is also worth doing to catch any other reference I have missed. No new test is needed. Running the existing suite and the demo once confirms the headers read cleanly.